The game-driven test classes each carry their own copy of the same scaffolding. Each one hooks the Unity log to catch exceptions, has its own assert that nothing was logged, fixes the seed, clicks through New Game and Quick Start, and spawns an NPC beside the player. The copies have drifted apart: different frame counts, different spawn waits, different load checks. A fixed 120-frame wait after Start also hides how long a floor really takes to load. The status-effect tests should use one shared way in, so a fix to it reaches every area. Tests that belong to another area should leave this class.

Right now StatusTests builds everything itself. The constructor takes an ITestOutputHelper and subscribes OnLog to Application.logMessageReceived, keeping only LogType.Exception. Dispose hides the base Dispose with "new" to unsubscribe. StartGame calls Random.InitState(1), sets gc.seedNum to 4242, clicks StartNewGame, QuickStartButton and StartButton, then waits a flat 120 frames. StartCoop does the same with TwoPlayerStartButton but asserts coopMode instead of loadCompleteReally. Spawn puts an agent dx to the right, 1.28 by default, and waits two frames. PlayerTests has nearly the same code, but its SpawnNear waits three frames and takes the player as an argument. MenuTests has a third StartQuickGame that polls loadComplete for up to 30 frames. Three copies that disagree is the real problem.

The base class is the right home, because every one of these classes already derives from it and it already boots the game. It gets an optional seedNum in its constructor. When seedNum is non-zero it fixes Random and gc.seedNum right after the boot frames, so a class asks for a fixed floor with one line, base(seedNum: 4242). It subscribes the log hook there too, after the boot, so startup noise is not counted. It gets StartQuickGame(startButton), which returns the player, and RunUntilLoaded, which steps one frame at a time until loadCompleteReally and asserts it. The limit is 300 frames rather than a fixed count, so a slow floor fails loudly and a fast one does not waste frames. I considered a base class that only shares a fixed 120-frame StartGame. That would keep the guesswork and still need per-class seeding, so I prefer polling.

Polling has one consequence here. Start now returns as soon as the floor is up, not 120 frames in. CreateBuffText_EffectNameFloatsOverTheAgent depends on where the camera sits, because the text is placed on screen. The camera has probably not finished easing onto the player by then, so that test gets an explicit 30-frame wait with a comment saying why. Other tests that count frames relative to the start, such as Poisoned, ChargeLevel and AddStatusEffect_AgainOnlyResetsTheTime, measure from their own AddStatusEffect calls. They should not care, but I will run them to be sure.

The spawn helper in the base drops the player argument and needs a default offset, since several call sites here pass none. Its settle wait may be two frames or three, depending on which copy it follows, so I will check the Bite and Handcuffs-style tests that place a target at 0.4. The base also records logged errors alongside exceptions. NoExceptions may therefore become stricter than the current exceptions-only check, and any test that now fails on a logged error needs a real look, not a loosened assert.

Some tests are in the wrong class. The ghost round-trip, RespawnAsGhost followed by ReturnFromGhost, is really the co-op player's story. PlayerTests' coop death test grows to cover the return, so the duplicate leaves this class. PressedSpecialAbility_HandcuffsStartTheArrest is about arresting rather than status, so I take it out of here. I still have to confirm that its assertions live on somewhere: arrestingAgent, gettingArrestedByAgent and the Hateful relationship. The coop death test here switches to StartQuickGame("TwoPlayerStartButton").

While touching the Bite indicator test, I want it to say what the indicator shows and not only that it is enabled. So I assert that the image's sprite is SpecialAbilityIndicator.biteSpr. Beyond that, the tests should pin down the same behaviour as before: seed 4242 and Random state 1 give the same floor, and every test ends with NoExceptions.